The pie chart properties dialog has three problems. Pressing OK while the grid or child validation fails still records the edited part label as the image and "last selected" properties, even though the dialog stays open and nothing is committed. The data type drop-down lists Float32(F) last, after the BCD types, rather than next to the other binary types. Drawing the pattern preview images in the settings grid leaks GDI objects on every row it renders. The dialog should commit remembered properties only on a successful OK, order the data types sensibly, and release the drawing resources it creates.

In the OK handling, `WNVScreenEntityManager.Default.SetImageProperties(initialPartLabelCDC, newPartLabelCDC)` and `SetLastSelectedProperties(newPartLabelCDC.EntityType, newPartLabelCDC)` run before the check on `isGridDataValid && m_ValidateChild`. When that check fails, the comment says the dialog stays open with the local copy still editable. The entity manager has already stored values the user has not accepted, so the next new part probably picks up defaults from a rejected edit. I am moving both calls inside the success branch, just before `AddDevicesToSymbolTable()`, so they run only when the edit is actually applied. They depend only on `initialPartLabelCDC` and `newPartLabelCDC`, and on this path those objects do not look affected by the start point, end point and width assignments to `selectedComponent`, so running them later should not change what gets stored.

For the data type combo, I am moving "Float32(F)" to sit right after "UBIN32(D)". Selection falls back to index 0 only when `SelectedIndex == -1`, and index 0 is still UBIN16(W), so that default stays the same. However, any code that maps a combo index to a data type enum or stored value now sees BCD4 and BCD8 shifted by one. I still need to look at how the selected index is read and written elsewhere in this handler and in the persistence code, so that existing projects load the correct type.

In the pattern cell rendering, a `Brush`, a `Pen`, a `GraphicsPath` and the `Graphics` object are created for each row and never disposed. I will dispose all four after `FillRectangle`, before the image is assigned to the cell. The bitmap itself must stay alive because the grid keeps it. Wrapping them in using blocks would be cleaner, but explicit disposal keeps this change small. The pen does not even appear to be used.

Tests should check three things. After a failed OK, the entity manager's last-selected properties are unchanged. After a successful OK, they match the new values. The combo order and index-to-type round trip are correct for every entry, and BCD8 especially.